The operator-interpolation helper always fetches dependency-parameter presets for the linear path type. Dependent parameters are supposed to follow their keyframes, so the action they build should use the keyframe-following presets, not the linear ones.

In both places where this utility iterates `pg.DependencyParameters`, it calls `OEDesc.GetPresets(i, GroupPathType.linear)`. If a non-null `GroupPathDependentParameter` comes back, the second site builds an `OperatorInterpolationAction` from it. Hard-coding `linear` ties dependent parameters to linear-path presets. What we actually want is the presets that follow the keyframes. `GroupPathType` is gaining `Free` and `KEYFRAME` members for this, and the curve-editor point list is moving from `none` to `Free`. So I switch both lookups to `GroupPathType.KEYFRAME`.

I'm not deriving the type from the point's own path type. Those points are now `Free`, which is the unconstrained curve, not the keyframe-following presets. Both call sites have to change together, or they drift. I still need to check that `GetPresets` has `KEYFRAME` entries registered. If it doesn't, it probably returns null, and the `gpdp != null` guard would silently skip every dependency. A test should assert that the presets looked up and the action produced for a dependency parameter are the `KEYFRAME` ones.